The method that rebuilds the daily entitlement when the recommended interval changes uses local names that say the wrong thing. The value read from the time source's GetUtcNow is called localNow, although it is UTC and is only turned into local time when the day key is computed. The value read from LocalEndTime is called remote, although nothing about it is remote. These names mislead anyone reading or reviewing the time arithmetic. The names should say what each value holds, and the behaviour must stay exactly the same.

Today, when the interval changes, the block reads `_time.GetUtcNow()` into `localNow`, takes its Unix seconds as `now`, and builds the `yyyyMMdd` day key by converting that instant into `_time.LocalTimeZone`. It then reads today's reward and used values and `_settings.LocalEndTime` into `remote`. When the countdown is running, `remote` is pushed forward by the capped delta. The result goes into `_pendingEntitlement`. Both names are wrong. `localNow` suggests the conversion has already happened, which could lead someone to convert it twice or to treat `now` as local seconds. `remote` suggests a server value when it is the stored local end time that gets compared with `now`.

I only rename: `localNow` becomes `utcNow` and `remote` becomes `end`. I leave the expressions, the order of reads, the `used != 0 && end > now && !vip` condition, the `Add` calls and the constructor argument order exactly as they are. I considered also renaming `now` or pulling the day-key computation into a helper. That would widen the change beyond naming, and the helper would probably duplicate whatever `_timeState.CurrentDay()` already does elsewhere, so I hold off. I need to check that `end` does not shadow or clash with another local or field in the enclosing method. I also need to be sure every use of `remote` is renamed, including the constructor argument.

The same cleanup runs alongside in other places: `wall` becomes `day` and `inText` becomes `promptKey` in `HomeViewModel`, `dispatcher` becomes `app` in `Dispatch`, and `s_` becomes `status` in the tray tooltip. A stray indentation on `_referrals` is fixed too. Existing tests of the coordinator should pass unchanged. A test that pins the commented example still holds: with 1800 to 3600, reward 0 and used 3000, both used and the end time grow by 600.